The game's test suite covers little beyond navigating the menus. The actual play has no coverage: casual rounds with wrong and best paths, best-time records, the challenge countdown across levels ending in game over and the leaderboard, the pause and help panels, cutting a path back by clicking an earlier cell, cells past a row's edge, and achievements reported only while signed in. Regressions in any of these would go unnoticed. I want end-to-end tests for each of these behaviours, driven the way a player would drive them, so the game's rules stay fixed as the code changes.

Today the test class drives the game through `Do`, which sends host commands and returns what was printed. `Last` cuts that output down to the final scene dump, and `Cells`, `BestPath`, `Win`, `Home` and `Start` already exist in the same class. The only tests check menu navigation: levels, home, escape and quit. None of them start a board and play it, so the rules of play are not checked.

Each new test plays through one rule. The casual test clicks the best path and then one wrong cell at the end, using 5 or 7 depending on the second-to-last step. After `checkPath` it expects a vibrate, a `ShakeScreen` on the game panel, and the board back as it started. A win then shows My Time equal to Best Time, the new-record tag and the easy achievement. After `CongratsReload`, a second win must keep the old best and drop the tag. The challenge test walks all fifteen `NextLevelOn` steps, checks each scene name and the 36-cell board at the end, waits out the clock, and checks the leaderboard score, the record tag, `openRanking`, and a reload that climbs back to Medium after five wins.

Several tests need to compare the clock across waits, so I need a small helper that takes the last `Timer: ...` match from the output. With it, pause and help can be asserted as freezing time, and resuming can be asserted as moving it again. The zero-clock test waits 181 and checks three things: the time reads 00:00, one game-over panel appears, and exactly one `ACHIEVEMENT_ID_CHALLENGE_1` shows. A further wait of 10 must print no achievement. That pins down the edge where an expired clock could keep firing every frame.

The record assertion expects the tag to print as "image new record". Right now the scene builder creates the two tag images without a sprite, so nothing meaningful would print. Rather than give each tag its own sprite line, I'll add a small `Tag` builder in the scene setup. It creates the image, gives it a "new record" sprite and disables it, and both record tags use it.

The host's `Click` also needs attention. It currently invokes the method and only then runs `Engine.Frame(frame)`. A button's handler therefore runs outside any frame, unlike a real click, which arrives during a frame's update. Tests such as pausing and then reading the timer, or `checkPath` followed by the shake, probably depend on the handler running inside the frame so that the frame's time and any work it starts line up. I'll pass the lookup-and-invoke as a callback to `Engine.Frame`. The "nothing to click" message moves inside that callback too, and I'll update the comment to say "in one frame".

The smaller tests pin down the path rules. On Medium, clicking cells 1, 2 and 6 shows their sum. Clicking cell 1 again cuts the path back to that cell's number, leaves cell 1 marked "(left)", and restores which cells can be clicked. On Easy, clicking cell 3 must not make cell 2 clickable, and clicking 4 then 5 must not make cell 6 clickable. The achievements test sets `WinEasy` before signing in and expects no report. After `callGPGS` it expects the report, the Facebook achievement with the page opening, the listing from `openAchievements`, and `OpenURL` opening the address it is given.